Every test class in the QuizApp test suite builds its own preference dictionary with the terms accepted ("AcceptAgbs" set to "True"). Some do this in a static field, some inline, and some through a small private helper that only BrowseTests can use. That is duplicated and inconsistent. If the terms-acceptance default ever changes, every file has to be edited. I want one shared way for all tests to get the accepted-terms preferences plus any extra keys, used the same way everywhere.

Right now PagesTests, StartTests and GameTests each hold a static Accepted dictionary containing only AcceptAgbs=True. GeneratorTests has a Debug dictionary that adds Debug=True. The highscore tests and one GameTests case write the dictionary inline with extra entries such as AppPoints, LevelUnlock and RecordL1. BrowseTests already has a neat private Prefs(params string[]) helper. It starts from AcceptAgbs=True and reads "Key" as True and "Key=value" as that value. Since every test hands its dictionary to AppProcess, the natural place for that helper is a public static Prefs on AppProcess, next to PrefsFile and SetPrefs. I would rather move it there than have each class hold a base field or inherit from a shared base class. The string form also keeps calls short, for example Prefs("LevelUnlock=2", "RecordL1=3").

Once it moves, every caller switches to AppProcess.Prefs(...) and the per-class fields and the BrowseTests helper go away. In this file that means A7 through A10, including the A9 overload that also takes a home directory. Parsing stays as it is. Because it splits on '=' and takes element 1, a value that itself contains '=' would be cut off, and none of the current keys hit that. Later keys overwrite earlier ones, so a caller could override AcceptAgbs if needed. No new test is required. The existing suite passing with identical behaviour is the check.